Several project setup dialogs misbehave, and the tests do not exercise them. In the Darknet keyword editor, picking a variable while a key cell is selected overwrites the key. The setup window cannot show a class whose ID is above the ID spinner's range, such as 150. The add-workflow dialog ignores its initial and final checkboxes. Page switches in the setup window drop pages without disposing them. These dialogs should do what they show, and each fix should have a test so it does not quietly regress.

In the keyword editor, `onEventVarClicked` writes the chosen variable name into `CurrentCell`. If the user right-clicks while the key column is current, the key is replaced and the row is broken. The restore entry has the same flaw. The fix is to always write to `Cells[1]` of the current row. The bolding check takes the menu text up to `(`, which includes the trailing space, so "$ClassCount" in a cell never matches "$ClassCount ". Cutting one character earlier fixes that. To cover this, I can extend the existing Darknet template test. I open `FormProjectEditDarknetKeywords` with the "obj.data" map, make the key cell current, and invoke `onEventVarClicked` with the "$ClassCount " menu item. Then I assert that the key cell is unchanged and that the value cell reads exactly "$ClassCount".

In the `Classes` page, the class ID spinner keeps the designer range. Assigning an ID of 150 to `NumericUpDown.Value` throws. Widening the range to a fixed larger number would only move the failure. Setting `Maximum` to `getMaxDNNClassId() + 1` matches the class edit dialog, as its comment says, and stays correct as IDs grow. The test creates a class with ID 150, opens `FormCreateProject`, selects the class in `LB_projectPref_classes`, and checks that `NUD_editClass_classID` shows 150.

The setup window opens its first page with `PerformClick`. That probably does nothing while the form is not yet able to take clicks, so I call the handler directly instead. Each page switch also clears `PNL_contentPanel` with `Controls.Clear`, which detaches the old page without disposing it. Disposing each child until the panel is empty releases it properly. The same test then switches to the platform page and checks that `CB_projectPref_dataGenerationPlatforms` shows the saved generation "File". I pump `Application.DoEvents` first, because the page probably fills the combo box in a deferred step. Then the test opens the workflows page and applies changes, to make sure that path runs on a real project. It also checks an edge case: a `Workflows` control bound to a main process with no open project must not fail when its add button is used.

`FormProjectWorkflow` only calls `addWorkflow`, so the two checkboxes never reach the project. Right after adding, I call `updateWorkflow` with the name, comment and both flags, and pass an empty follow list, since a brand new workflow has no followers yet. Elsewhere in the same test, `first` is currently made with `addWorkflow` directly. I build it through the dialog instead, with `ChB_workflow_isInital` checked, take it from `newWorkflow`, and assert that it is initial and not final. The later `updateWorkflow` call and the follow-workflow assertion stay as they are, so the rest of that test keeps its meaning.

The private handlers are reached through the reflection helpers `TestFolder.Find` and `TestFolder.Call`, as the other UI tests already do. The forms are disposed, in `using` blocks or with an explicit `Dispose` call, and every main process is destroyed at the end, including the empty one.

Alongside this, other fixes belong in the same batch with small tests in their own files. The POI size text boxes should accept only one decimal point. The class example file dialog should be disposed. The image set name dialog and the POI settings panel also get tests.